The scan_image_pdf command always reports success, even when handling a file in the folder throws. One example is an output list that cannot be written. Callers then think the scan finished cleanly. The task should report failure and give the error message.

Right now the loop over the top-level files of input.dir_path wraps each file's work in a try. The catch takes a bare Exception. It only prints "write log error" and carries on, and the method then returns true no matter what happened. So the final result says success, and strError stays empty. I don't want to abort on the first bad file, because the remaining files should still be processed. Instead I'll keep a flag set to true before the loop. The catch will clear it and copy the exception's Message into strError, and the method will return the flag. If several files fail, strError ends up with the last message, and the comment should say so.

The test should point output_path at a directory that doesn't exist and assert that the final result is 0. It should also keep the existing check that a missing dir_path still gives "file not exist.".